The percent-decoding routine in the vsslnrd code is hard to follow because its locals carry meaningless names like str, str2, str3, str4 and length. Anyone checking how "%XX" escapes are handled has to rebuild the logic by hand. The locals should be given descriptive names so the loop reads clearly. Decoding results and the fallback to the unchanged input on bad escapes must stay exactly the same.

The loop works on an unprocessed tail, str, and appends to a result, str2. On each pass it looks for the next '%'. The text before it, or the whole tail if there is none, is appended. The two hex digits after the '%' are parsed with short.Parse and the hex specifier, and the matching character is appended. The tail then moves past the '%' and both digits. A short or non-hex escape throws, and the catch returns the input unchanged. The logic is fine; the names are what make it hard to read. I'll rename only the locals: remaining, decoded, percentSignIndex, prefix and decodedChar.

I'm deliberately not restructuring anything, not even the nested ternaries or the string concatenation. This is a readability pass, and any change in form could shift the edge-case behaviour. Three cases matter: an index of 0 must yield an empty prefix, an index of -1 must append the whole tail and end the loop, and a trailing lone '%' must still land in the catch. Other files in the project are getting similar renames of opaque identifiers. Tests should pin down "a%20b" decoding to "a b", input with no '%' coming back unchanged, and "abc%2" or "%zz" returning the original string.